Two problems show up when syncing a local folder with the cloud. A sync started without a progress handler should still resolve conflicts the way the caller asked, for example replacing the local file with the cloud copy. And when the server refuses an upload, UploadFile must report failure. Today a refused upload can look successful, so callers never learn the file was not stored.

In the web client's upload path, DownloadBytes hands its error back in webThingyError. That value gates parsing, but it is never copied into the webError the method reports, so a server refusal can still produce a result whose EndedInSuccess is true. I'll assign it. The JSON fallbacks only catch JsonSerializationException, and a non-JSON response body probably raises a reader error instead. Catching the base JsonException lets the raw-string fallbacks actually catch that. The cleanup that calls _eventTimer.Stop() assumes the timer exists, which may not hold on every early exit, so it needs a null check. Extra request headers are cleared in the general reset rather than right after being applied to a request; I'll clear them once applied so they can't leak into the next request. Uploads also open the file with read-write access and only read sharing, which probably clashes with other handles the sync holds; read access with ReadWrite sharing avoids that.

The test should pin two things. First, Sync with a null handler and ReplaceLocalFile leaves c.txt containing "cloud". Second, an upload to a parent the stub rejects ("none") reports EndedInSuccess as false.